On the backup-to-USB folder selection page, opening a folder and then searching and clearing the search drops back to the wrong listing, not the folder that was opened. After the search is cleared, the page should show the contents of the folder the user navigated into.

Today the folder-tap handler in BackupToUSBSelectView builds a brand-new BackupToUSBSelectVM from _USBPath for every tap and puts the result of GoToFolderCommand straight into lbSource.ItemsSource. The page's real BindingContext never learns about the navigation, so its CurrentDirList keeps the old listing. Clearing the search probably restores lbSource from that view model's CurrentDirList, which brings back the stale root list instead of the folder's contents. Rather than teach the search about the throwaway view model, I'll have the tap handler reuse the page's BindingContext view model and assign the GoToFolderCommand result to both vm.CurrentDirList and lbSource.ItemsSource. Then one view model holds the current location. The _USBPath doc comment needs updating, since the page no longer makes a view model per folder tap.

The existing search test should tap the "Pictures" row first, through the label that carries a gesture recognizer. Then it checks that searching "PIC" still lists the three matching paths. After the search is cleared, the list should show exactly "Trip" and should be the same object as vm.CurrentDirList. The exact "Trip" listing is the check that catches the stale-list bug.